On the sales delivery out-bill (销售发货出库单), the totals strip labels the bill-quantity total as "实际数量". The grid calls that same field (virtualQuantity) "单据数量" and uses "实际数量" for Quantity. Users are misled about which quantity is being totalled. The strip's label should match the grid's name for that column.

The totals strip is the shared UCBillQtyMoney control. It builds its panels through Item(...), and the virtual-quantity panel's label xfLblTotalVirtualQuantity is created with the text "实际数量". On CK_StorageOutBillView the grid xfdgCK_StorageOutBillDtl uses "单据数量" as the header for the virtualQuantity column and keeps "实际数量" for Quantity. So the strip shows the Quantity name above a total that is really virtualQuantity. I'll change the caption passed to Item for xfPanelTotalVirtualQuantity to "单据数量". Doing it in the control fixes every form that uses it. The catch is that other bill forms that embed the strip may depend on the old wording, so I still need to check those usages.

The test should open the out-bill view through GetBaseForm and call Init. It then finds the grid and ucBillQtyMoney1 by name and asserts that the strip's label text equals the grid's virtualQuantity HeaderText. Comparing against the grid itself, not a hard-coded string, keeps the two tied together. The view is disposed in a finally block, as the existing test already does.